On the peak-climb screen, pressing the reset button opens a confirmation prompt that has no confirm button. Players cannot approve the reset, so no reset request ever goes to the server. The prompt should offer confirm and cancel, and confirming should send the reset.

In ToPeakUI, the reset button reads tip 1013 and calls UnityHelp.ShowPromptBoxByMsg with tag 1, which marks the box as the reset confirmation for PromptBoxResponse. No box type is passed, so the box probably falls back to a default layout without a confirm button. PromptBoxResponse then never receives the confirm, and CG_REPEAK_ROAD_RESET_P is never sent. The fix is to pass null for the extra argument and PROMPTBOXTYPE.DETERMINE_AND_CANCLE explicitly. That is more direct than having PromptBoxResponse fire the reset some other way, and it keeps cancel as a choice.

To test it, the fixture's tips table needs an entry for id 1013, so I am adding (1013, "reset?") next to the other prompt strings. The test opens ToPeakUI and answers the peak info request. It clicks Btn_Reset and finds the CommonPromptBox under the NGUI root. It asserts that Panel/Btn_PromptBox_Determine is active, clicks it through PromptBoxUI, and checks that the reset opcode goes out.